The SQLite data access class has three problems. CommitAndClose swallows every commit error, so a commit that really fails, such as a deferred foreign key violation, looks like success to the caller. DBDateFormat emits SQL Server CONVERT text that SQLite cannot run, so date filters built with it fail. With ConBehavior.None, one failed statement rolls back the shared transaction and every later transactional call on the object breaks. A failed statement should leave that transaction to the caller, a real commit failure should reach the caller, and date fragments should match stored SQLite dates.

CommitAndClose currently commits inside a try whose catch is empty, then closes. The comment says the purpose is to close even when an earlier call already committed the transaction. That protects a harmless case, but it also hides real failures. In SQLite a deferred foreign key is only checked at commit, so a caller can insert an orphan row, call CommitAndClose, and never learn that nothing was saved. I want to separate the two cases. An already-ended transaction probably shows up as MyTrans.Connection being null, so I check that before committing and skip the commit when it is null. For a real failure, the catch closes MyDc and rethrows, so the connection never stays open and the caller still sees the error. I keep RollbackAndClose swallowing errors, because a rollback that fails during cleanup should not hide the original problem. Its comment no longer points to CommitAndClose.

DBDateFormat currently builds convert(smalldatetime,...,103) or style 20. That is SQL Server syntax, and SQLite cannot run it. Stored dates here are text in the 'yyyy-MM-dd HH:mm:ss' form, so the fragment should be datetime('yyyy-MM-dd') or datetime('yyyy-MM-dd HH:mm:ss'). That yields text that compares correctly with those values, and a date without a time becomes midnight. The input is still parsed with Convert.ToDateTime under the current culture, so unreadable text still throws. I leave that behaviour alone and only change the output.

In both execute error paths, the catch calls MyTrans.Rollback() whenever UseTransaction is set. With ConBehavior.None, the caller owns the transaction across many calls, and the comment already admits that this rollback ends it and breaks later transactional calls. I make the rollback conditional on MyConnectionBehavior not being None, which matches the commit, because that already skips None. The comment on the int overflow of last_insert_rowid also needs to say that the rollback happens only for behaviours other than None. The SQL Server counterpart needs the same rollback and CommitAndClose changes so the two classes stay consistent. It also has its own identity fix, but that belongs to that file.

There are edge cases. When a statement fails under None, SQLite usually aborts only that statement and keeps the transaction, so earlier work can still be committed. I am relying on that, and the test should confirm it. The null Connection check depends on the provider clearing the connection after commit or rollback, which probably holds but should be verified. If a commit fails after the connection has already closed, calling Close again is harmless.

The tests should cover three things. First, a failed statement in a shared transaction followed by successful inserts and Commit, ending with the expected count of rows. Second, CommitAndClose after a deferred foreign key violation should throw, leave MyDc in the Closed state, and leave no rows in the table. Third, DBDateFormat should be checked by running a query that finds the expected row, both with a date range and with an exact timestamp, rather than by comparing strings.